A form built on FormShadowed, such as a rounded window with a shadow, cannot get a working shadow today. The shadow window is never tied to the form it belongs to, so it has no owner, no padding and no corner radius to draw with. Shadowed forms should open with a correctly sized, rounded shadow that follows them.

The shadow window keeps shadowedForm, shadowPadding and shadowStyleValue as fields, but nothing sets them when it is built. Its painting code reads shadowedForm.CornerRadius and the four shadowPadding values, so without a constructor that receives the owning FormShadowed, painting has no form to read from. I'll add a constructor that takes the FormShadowed. It runs InitializeComponent, stores the form, sets the padding to 8 on every side, and makes the form the window's Owner so the shadow stays with it. It then registers Me.Handle through AddShadowHandle and calls CreateLink. Reading Me.Handle forces the handle to exist inside the constructor, which is probably what AddShadowHandle needs. The sibling shadow forms get matching constructors with their own margins.

For drawing, I'll switch the nine-patch call from ImageDrawHelper.DrawNinePatchImage to the shared BorderImageRenderer, using its inner-corners variant. The other shadow forms call the same renderer through its large-corners variant. The arguments keep their meaning: the second rectangle holds the four paddings, not a region, and both the form's corner radius and GetShadowCornerRadius are still passed. Whether the old helper has other callers still needs a look. A test should check that creating a FormShadowed yields a shadow whose owner is that form and whose padding is 8. It should also check that painting succeeds with a nonzero CornerRadius. The demo MainForm covers this case.